Selecting fiche 40 in the form does nothing today. No tree or init runs, no frames are filled, there is no output, and key codes are ignored. The 40-x pages should work like fiches 19, 23 and 31, so that the simulator can serve that ECU.

Form2 sends everything through Select Case blocks keyed on the fiche number. Init calls Tree_Fiche_31 and then Init_Fiche_31 for "31". Fill calls Fill_Fiche_xx_F. Output and the key handler only cover "19" and "23". None of them has a "40" branch, so the Fiche_40 routines are never reached, even though they exist in a module that is split over several files. That module probably has to become Partial Module in each file for the routines to compile together, and I still need to check that. I'll add a "40" case to each of the four selectors, mirroring 31 for the tree and init, rather than writing a separate dispatch path.

While wiring this I also want the 064001 frame checksum computed over "064001" and not "064000". The FP grid should decode from TRAME_3152. Tests should pin down page 40-1 decoding through Timer4A, a switch to 40-2 without a wake-up, the bytes of the action-row frames, and the G-key page switching.